On Mono, the search panel on the statement form is unreliable. When it opens late it can appear beneath other controls and cannot be used. Picking a date from the from/to pickers does not always fill in the date text boxes, and those boxes are what the search actually reads. The date text can also come out in a format the search cannot parse. The search panel should come up on top, and picking a date should always put a short date into the matching box, the same way on Windows and on Mono.

Today serachtool_Click and SrchClear reset the pickers by assigning Now to dtpfrom.Text and dtpto.Text. That depends on a date being turned into a string and then parsed back by the control. The CloseUp handlers then copy dtpfrom.Text into txtdtfrom, so the box gets whatever format the picker chooses to display. The search reads only the text boxes. It parses them with CDate in the current culture, so anything that fails to reach those boxes, or reaches them in an odd format, breaks the search. On Mono, CloseUp probably does not fire the way it does on Windows, so a picked date may never be copied.

I will set Value directly rather than Text, and write Value.ToShortDateString into the boxes, which gives a culture-correct short date that CDate can read back. The same handlers will also handle ValueChanged as well as CloseUp, so keyboard edits and platform differences still copy the date. One side effect is that setting Value to Now in serachtool_Click now fills the boxes, and the Clear calls right after it empty them again. Order matters here, so I keep the resets before the clears. After Panel1.Show I call BringToFront, because Mono leaves a panel that is shown late underneath later controls.

The same pattern exists in the sibling forms, frmSimTally, frmDailyUsageDateWise, frmDailyUsageByUser and frmCouponEntryDetails, and they need the same treatment. A test should open the panel and check that both boxes start empty. It should then change a picker and check that the box holds the short date and that the search accepts it.